Creating an album thumbnail leaks resources. The System.Drawing Bitmap built from the image stream is never disposed. If converting the HBITMAP to a WPF BitmapSource throws, the GDI handle is never deleted either. Browsing many items slowly uses up GDI and memory resources. Both should be released every time, even on failure.

Today the thumbnail code calls bmp.GetHbitmap() and passes the handle to CreateBitmapSourceFromHBitmap. Only after that succeeds does it call Module1.DeleteObject on the handle, then it closes the stream. If the conversion throws, the handle the caller owns is leaked. The Bitmap itself is never disposed on any path, so its native GDI+ image stays alive until finalization.

I'll put the conversion in a try block and move DeleteObject and bmp.Dispose() into a finally block. Both then run on success and on failure. The order is safe: WPF has already copied the pixels by the time the call returns, so deleting the handle and disposing the bitmap afterwards does not affect the thumbnail. A using block would cover the Bitmap but not the raw HBITMAP, so one finally handling both is simpler. ms.Close() stays where it is. Whether it should also move into the finally probably needs a look.

A test should check that repeated thumbnail creation does not grow the process GDI object count, including when the conversion fails.